UI screens reach the event system through a different name on each screen. The garage window calls AppManager, other windows use controller, one popup calls EventLoop statically, the change-name popup uses eventBus, and calls to Insta differ too. Anyone reading or writing a screen has to know which name that screen uses, and mistakes are easy to make. All screens, starting with the garage car selection window, should raise, queue and run events through one shared accessor. Every button, popup and purchase path must behave exactly as it does now.

Right now the garage window sends everything through AppManager. The car and car-class arrow buttons, the transmission toggle and the action button all call AppManager.RaiseEvent. So do the bottom bar's south button for locked cars, for buying or out-of-money, and for driving. Flow awaits AppManager.RunLoop(eventLoop) and then hides elements3DAnimator. The car-change handler calls AppManager.EnqueueEvent so that a SelectCarEvent runs through its own handler and refresh sequence. None of this is wrong on its own terms. The problem is that the same three operations go by a different receiver name in each screen: controller in the parts window and the career screens, a static EventLoop in the purchase popup, eventBus in ChangeNamePopup.

The cause is probably that each screen picked up whatever handle was nearby when it was written. I want one accessor, aox, used the same way everywhere, so that RaiseEvent, EnqueueEvent and RunLoop read identically in every window and popup. In this file the work is mechanical. Every AppManager.RaiseEvent, AppManager.EnqueueEvent and AppManager.RunLoop call becomes the matching aox call, with the same event objects and the same arguments.

I could instead keep AppManager and point the other screens at it. But AppManager sounds like a general application manager, not an event dispatcher. Most other screens already hold a field or base-class member for this purpose, and while converging on one short shared accessor touches one more screen, it reads better than spreading a static class name around. I still need to confirm that aox resolves in this window, presumably through its base class or a using, the same way it does in the other screens.

The distinction between raising and enqueuing has to survive exactly. RaiseEvent delivers to the running loop from button callbacks. EnqueueEvent defers work until the current handler returns, and the SelectCarEvent comment depends on that. The purchase popup depends on it as well: it raises GoBackEvent and then enqueues ChangeCarClassEvent so the class change runs after the popup closes. If aox's RaiseEvent and EnqueueEvent do not keep the same semantics as what AppManager did, these orderings break quietly. I need to check that before switching. RunLoop must also still return only when the loop ends, so that the 3D elements hide at the right moment.

Everything else in the file stays as it is: the branches on isUnlocked, IsPurchasable and isPurchased; the money check against GetPrice at click time; the localization keys passed to OpenGenericPopupEvent; and the direction values on the change events. The other UI windows and popups need the same rename. After that I should search for any remaining AppManager, controller, eventBus or static EventLoop calls to events so the convention is actually uniform. The ChangeNamePopup also switches from Core.Insta to Insta, which needs a quick check that it binds correctly.

A test should open the garage window and confirm that each button raises its event into the running loop. It should cover the locked, purchasable with and without enough money, and purchased states of the action and south buttons, and check that the right popup or PlayQuickRace event appears. It should confirm that a car change produces exactly one SelectCarEvent, handled after the triggering handler finishes. It should also confirm that Flow completes and hides elements3DAnimator when the loop exits.